When free terrain objects are repositioned, every free object before the last one is never moved. Only the last free object in array order ever gets placed. Each earlier free object should have a fair, even chance of being placed, so the scenery is varied rather than always identical.

In ApplicationManager, the first pass counts the free objects, meaning those in neither side band. The second pass walks the objects with a running count. When that count reaches the total, the current object is the last free one and is placed. Every other free object goes through the else branch, which is gated by UnityEngine.Random.Range(0, 1) == 1. The integer overload of Range excludes its upper bound, so Range(0, 1) always returns 0 and that branch can never run. The fix is Range(0, 2), which returns 0 or 1 with equal odds and makes the placement an even coin flip.

I'm keeping the comparison to 1 and the surrounding logic as they are. The last free object is still always placed. With no free objects, nothing moves and false is returned. I'm also updating the comment to describe the coin flip. A test should seed the random generator and check that earlier free objects now get placed roughly half the time, not never.